Importing a font group whose fonts are all in languages the project lacks currently fails instead of importing. Every font is dropped, and the import cannot fill in the project's languages. Instead, the group should arrive with fonts for the project's languages that keep the imported font's name.

When an imported font group is merged, fonts in languages the resident default group lacks go into fontsToDelete. Probably they are already gone from packagedFontGroup.Fonts by the time the second loop runs. That loop adds a copy of each resident font whose language is missing and names it after packagedFontGroup.Fonts.First(). The comment admits this needs at least one packaged font left. A group that only has, say, a German font in an English-only project empties out, and First() throws.

I'll keep the rule of naming copies after the first packaged font. When none is left, I'll fall back to the first dropped font, since that name is what the user imported. If even that is missing, the resident font keeps its own name. This is better than skipping the copies, which would leave the group empty. I'll update the comment to match. The test should import a single German font into the English project and check that the group ends with one font, named "Foreign Sans", in English.